The repeat display code in the Decorations namespace no longer builds against the current display and rendering API. It still calls members that have since been given descriptive names: setting points, content and repeat settings on a graphics target, adding and removing group children, reading a content's items, and reading a display instance's child displays and applied materials. Its bare references to the path decorator type are also ambiguous now. I want this class to compile against the renamed API and to refer to the intended decorator type, with no change in how repeat usages are drawn, linked or cleaned up.

RepeatDisplay owns a list of RepeatUsage objects, one per repeat part of its path decorator. It keeps them in step with the decorator's list through a ListChanged handler and draws each usage through a graphics target. Today almost every call into the display layer goes through names that say nothing. A single overloaded `A` sets the vertex list on the drawable, sets the session on the graphics target, and passes the spacing and repeat flag. `a` and `A` on a group remove and add children. `M()` returns a content's items. `eIi` and `eIJ` on a DisplayInstance return its child displays and its materials. The display types now expose real names: DisplayInstance declares `ChildDisplays` and `AppliedMaterials`, and the visual code elsewhere already uses `ChildDisplays`. So this file has to follow those names or it will not build.

The mapping is mostly mechanical. I have to be careful with the four calls to `A` outside the group, because they were only told apart by their arguments. The call that takes the session becomes `SetContent`. Both calls that take a `List<Vector3>`, on the IDrawable cast in the vertex drawing and on the graphics target, become `SetPoints`. The call that takes `GetSpaceBetween()`, `repeatFlag` and the rest becomes `SetRepeat`. On the group, the cleanup path becomes `RemoveChild` and the loop over an added display's `TopLevelDisplays` becomes `AddChild`. Both places that check the contents of a repeat part switch to `Items()`: the lookup in ReplaceLink that searches for the first container, and the property that checks for a non-empty list.

The second problem is `PathDecorator`. Another file in this set adds a using alias pointing it at `App.Tools.PathDecorator`, so the bare name probably resolves to more than one type now. I could add the same alias at the top of this file. Instead I write the full `App.Tools.PathDecorator` everywhere it appears: the field, the constructor, the `RepeatPart` property, the `Changed` event, the foreach over repeat parts, the cast of the ListChanged sender to `IList<…RepeatPart>`, and the nested RepeatUsage field, property and constructor. Spelling it out makes each signature clear on its own, including inside the nested class. It also leaves the using block alone, so no other name in the file can start resolving differently. The cost is longer lines, which is fine here.

None of this is meant to change behavior. The session is still set only when `currentSession` is not the same reference as the new one. Items are still appended on ItemAdded, with the existing comment about indices staying valid only when the repeat-part list also adds at its end. The material query still combines link materials with the materials of each display, keeping the null coalescing in the one place that had it. The Displays property still flattens child displays through SelectMany. I am keeping the lambda parameter types and the explicit generic arguments as they are, so the renaming stays the only difference.

Other files will need the same treatment wherever they still use the old names. The visual file already shows some of that: `ChildInstances` becomes `ChildDisplays`, `RecordDeletion` becomes `NotifyDeleted`, and `SetSource` becomes `SetEndpoint`. Whatever uses of the old short names remain elsewhere probably still need a look, but that is outside this file.

To test this, the project has to compile first. After that, a test should confirm that a decorator with several repeat parts produces one usage per part, and that adding a part appends a usage for the item at the new index. ReplaceLink should still find the usage whose content contains the first part. Drawing should set the points and repeat settings on the graphics target, and switching to a new session should replace the content exactly once. Destroying a usage should remove its target from the parent group, and the material enumeration should still return the materials of the links and the displays.